In the period statistics screen, after previewing and then searching a different day, the next preview should print the figures for the day searched last, not for an earlier search. Today nothing guards this, and a stale printout would show wrong receivables.

The period statistics form, ALLSTATUS opened as "total_04", has a preview action that prints from FinalDataset, and a search driven by dateTimePicker1 and Button_ok. My worry is the order preview, search, preview. If the preview builds or caches FinalDataset once and the search does not refresh what it prints, the second printout could still carry the first day's figures. Whether the current code actually does this still needs a look, so I want a test that fixes the behaviour in place either way.

The test runs the same sequence a user would. It previews once, sets the date a week back, clicks search, and previews again. It checks that two previews were shown, so the second one really ran. It also checks that the "today" value in row 3 of the "day" table is "2,750", the receivable expected for that earlier day in the test data. Checking the dataset the preview used is more direct than parsing the printed document.